The project fails to build because the three `__EnginesEvents_*` delegate types (Removed, Added, GettingEngine) are declared both in the engines event sink helper and, more fully, in RoseAddIn.cs. The build should see a single declaration of each while keeping the sink helper working. The structors delegates have the same problem.

The sink helper file currently opens the RTE namespace by declaring `__EnginesEvents_RemovedEventHandler`, `__EnginesEvents_AddedEventHandler` and `__EnginesEvents_GettingEngineEventHandler`, with `engine`, `instanceCount` and `duplicate` passed by ref. RoseAddIn.cs declares the same types more fully. That duplication is the cause: the compiler will reject two declarations of the same type in one namespace. One option is deleting the lines outright. Instead, I move them unchanged into a separate file that stays out of the build, with a header comment pointing at RoseAddIn.cs and the README section "Files left out of the build". That keeps a record of the signatures without them being compiled. The sink helper class stays as it is and keeps resolving the delegates through RoseAddIn.cs.

The structors sink helper gets the same treatment, with its copies pointing at RTE.4.cs. I still need to check that the remaining declarations match these signatures exactly, especially the ref parameters. Otherwise the sink's calls will stop binding. The test is a clean build with no duplicate-type errors, and subscribing to Added, Removed and GettingEngine should still compile and fire.